The editing window's track grid still relies on a keyboard handler meant only for the tag editor, while other grids use a shared one. It should use the common grid keyboard handling, so that keys, Delete included, behave the same as elsewhere and there is one handler to maintain.

Right now the editing window's constructor sets Owner to the main window. It then builds a TagEditorKeyboardCommandProvider around GridView, sets DeleteCommand to RadGridViewCommands.Delete, and assigns the result to GridView.KeyboardCommandProvider. That provider is tied to the tag editor. Imports elsewhere are also changing: the view model stops importing Helium.App.UserControls, and the lyrics control is now referred to by its RightSidebar path. So the sensible step is to point this window at the shared NeonKeyboardCommandProvider and add the Helium.App.UserControls import, which is probably where that provider lives. I'd rather not keep a copy of the tag-editor variant alive just for this window.

The Delete mapping stays as it is, still RadGridViewCommands.Delete, so removing rows by key should behave as before. I still need to check that the shared provider handles Enter, Tab and the arrow keys the way the old one did inside the editable grid. I also need to find any other callers of TagEditorKeyboardCommandProvider. A test should check that pressing Delete in this grid still runs the delete command, and that the grid's KeyboardCommandProvider is the shared type.